When an enemy marches on the player's base, the map should show it clearly. The base should get the red attack frame, the march should count as an incoming enemy march, and the player should be able to open it from the enemy marches button. The march details should then show where the attack comes from. This flow needs an end-to-end test so it cannot silently break.

The existing map tests drive a real run through StartRun. They reach the base, click buttons and wait with RunUntil until the UI state matches, as the marches-button test in this class does. Nothing yet covers the opposite direction, an enemy attacking us. I want one scenario that goes from the server event to the detail window. The server helper EnemyAttack takes a troop array; here I send one entry with id 1, level 1 and count 5, and the other argument is 2. The other files are probably what make this event reach the client, the count and the windows, and those still need checking.

The test should pin down four things. First, the cloned "BattleAttack - Frame" object exists and is active in the hierarchy; I check for null before activeInHierarchy because the frame may not be spawned yet. Second, MapUserMarchManager.EnemyMarches reports exactly one enemy march. Third, clicking _enemyMarchesButton/_button opens POOL_MARCH_GARRISON, and the enemy item's details button opens ENEMY_MARCH_DETAIL. Fourth, some Text reads "x:352, y:702", which is probably where the attacker starts for this setup. While adding the method I also move the class's closing brace below it, without its indentation.